The round-trip test for the 2013 fixed station configuration screen covers contrast and IP address, but not the V2 unit setting. Choosing the first entry in the V2 unit combo box and writing should store value 0x10 on the device. Writing should also raise exactly one message. This protects against a wrong unit code or a silent failure.

The test starts FRM_configuration_PF2013 through the test bench. It sets the contrast to 3 and TXB_adresseIP to 127.0.0.3, then clicks BTN_ecrire. It then re-identifies the device with a fresh Poste_fixe_2013 on banc.Com and checks the contrast and AdresseIP configurations. Nothing exercises CMB_unitV2, so a wrong mapping from combo index to the stored uniteV2 byte would go unnoticed. Nothing checks what the screen reports after writing either. It could show several messages or an error and the test would still pass.

I extend this test rather than adding a new one, because it already goes through the real write and read-back. Before writing I set CMB_unitV2.SelectedIndex to 0. After the click I assert that banc.Messages holds exactly one entry, which is probably the success notice; I should confirm what that message is. On read-back I assert that uniteV2 equals (byte)0x10. That pins index 0 to code 0x10. I still need to check the form's mapping table to confirm 0x10 is the intended value for the first entry.